The annexe file control and import misbehave in several ways. A line with the wrong number of fields is reported but does not mark the file as in error. An unexpected exception during control leaves the control result looking clean. Once a line without FINESS is read, every later line in the same file is read with shifted columns. The duplicate-stay error is reported with a different code form from other errors. A failed import can lose the previously imported data. The control result should be trustworthy and a failed import should leave earlier data intact.

In the control loop, a line whose field count does not match gets an LIB_CG001 entry through AjouterErreurDsControl, but erreur is not set. The file-level result therefore can say "no error" even though a line was rejected. The catch around the whole control throws an AramisException without setting erreurcontrol, so whatever the finally block reports looks like a success. I set erreur on the malformed-line path and erreurcontrol in the catch, which matches the fix I am making in the sibling import services. The column indexes (idxSejour, idxTypeSejour, idxTypeHospit, idxAmis2008, idxAdmisDimanche, idxTypePatient) are only reassigned on the shifted branch and are never reset. That means one short line corrupts the reading of every later full line. Adding an else branch that restores the full-width positions for each line is simpler and clearer than moving the declarations inside the loop.

The duplicate-stay check passes Controle.EB_MCO_F20_000211 raw. I route it through CodeErreur so it presumably matches how other codes here are reported. I still need to check that helper's output against the other call sites.

In the import, CreationTable runs before DemarrerTransaction. If the table is dropped and recreated, as the comments on the sibling services say, a failed import has already wiped the old rows. I move it inside the transaction. I still need to check that the catch here rolls back, as I do for the SAMX import.

Tests should cover a file mixing short and full lines, a malformed line count, a forced exception during control, and a failing import that leaves the prior rows in place.